Three data-retrieval methods in the Compras.Domain class each assign their query result to a local named requisiciones and then return that local on the next line. The variable adds nothing, and its name suggests requisitions even where the type is generic. Tidy these methods so they return their results directly, with behavior unchanged.

The three methods follow the same shape. The first runs Context.Query<T>(include).ToList(), copies Contenido.Descripcion into CotDescripcionAbstracta in a Select, and then applies OfType<ItemApplication>(). GetDataWithFilter delegates to new Filter<T>().GetDataWithFilter(include, this). The date-range method does the same as the first but adds a Where on Emision between fechaIni and fechaFin. Each stores the result in requisiciones and returns it on the following line. The local serves no purpose, and because T is generic the name can mislead a reader. I am returning the expressions directly. The chains stay as they are, so the returned sequence is the same lazy, in-memory enumerable as before.

This is purely a readability cleanup. The comments already point out that ToList runs before the Select and before the date filter, and that a null Contenido throws. Moving the filter into the query or guarding against nulls is a separate behavior change, so I am leaving both alone. Nothing else needs to change. Existing tests for these methods should pass unchanged, and no new test is needed.